Many client source files carry `using` directives that nothing in them uses, such as the Swift grid-tree and resizable-array collections and some item flyweight namespaces. This clutters the headers, causes IDE warnings and hides real dependencies. Trim each header to the namespaces the file actually needs.

This file pulls in `Swift.Collection.NGridTree`, `Swift.Collection.NDoubleVariableGridTree`, `Swift.Collection.NResizableArray`, `Logic.NTable.NFlyweight.NItem.Equip` and `Logic.NTable.NFlyweight.NFormula.NJewelCombine`. The same three Swift collection imports show up in many sibling item-popup and field files, probably copied from a shared template. I believe none of these namespaces resolve any type in this file. The other imports stay as they are: System, UnityEngine, the UIBase, ClientLogic, Logic and NGame namespaces, and the popup namespaces. I'm choosing plain deletion here over the approach some other files take, which is to add type aliases or `using static` where only one member is actually needed.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods are easy to miss. Because of that, I need to check that the file still compiles with no new ambiguity errors. The same cleanup goes across the other affected files. No behaviour changes, so a clean build is the real test.